The generated hooks for the tag types' StartModifyText and EndModifyText are typed against the wrong PrintableLine. The hook classes for OpenAllTimeStatsTag, AngryTag and the other tags with these methods refer to PrintableLine by its bare name. Inside the On.Landfall.Haste namespace, that name probably does not resolve to the game's Landfall.Haste.PrintableLine. As a result, mods cannot write handlers that take the real line object, and the method lookup may fail, which leaves these events unusable. Every tag hook should accept and look up the game's PrintableLine.

Right now every hook class in On.Landfall.Haste that covers StartModifyText and EndModifyText writes its parameter type as plain PrintableLine. That name appears in the Type array passed to GetMethod inside the event add and remove accessors, and in the orig_ and hook_ delegate signatures. The target type is already written as global::Landfall.Haste.OpenAllTimeStatsTag, and the same holds for AngryTag. The line parameter, like Execute's interaction and character, is left to ordinary name lookup.

That lookup starts in On.Landfall.Haste, which is where these declarations live. This namespace holds hook classes named after the game types they wrap. So if a hook class named PrintableLine exists there, which seems likely, the compiler binds the bare name to that class before it ever reaches the game's Landfall.Haste.PrintableLine. The outcome is wrong in two ways. The delegates ask for the hook class as their argument, so a mod handler cannot receive the real line. GetMethod then searches for an overload that takes the hook class, finds none, and returns null. The comment next to the accessor already warns about this: when GetMethod returns null, the event can no longer be used. Even if this namespace has no such class today, the binding would silently shift the day one is added.

My fix is to write the parameter as global::Landfall.Haste.PrintableLine everywhere it occurs. That matches how the target types are already written, and it leaves no room for ambiguity whatever else ends up in the namespace. I also considered a using alias at the top of each file. However, some of these files already alias the target as Target, and more aliases would be one more thing to keep consistent across many generated files. Leaning on a using Landfall.Haste directive would not help either, because names declared in the enclosing namespace take priority over imported ones. Fully qualifying every occurrence is the only form that is robust without depending on any other part of the file.

The fix must be applied consistently. For each method, the add accessor, the remove accessor, the orig_ delegate and the hook_ delegate all have to name the same type, or the delegates will not line up with the MethodBase that HookEndpointManager receives. The same holds for the files that expose StartModifyTextMethod and EndModifyTextMethod as properties, and for the AngryTag file, which passes Type.DefaultBinder rather than null. The other tag hook files need the identical treatment. Execute takes InteractionPlayer and InteractionCharacter, which are also unqualified. I am leaving them alone here, but they still need a look to see whether a same-named type in this namespace could capture them too.

I am keeping the scope tight. BindingFlags, the binder argument and the method names stay exactly as they are, so the only thing that changes is which Type object gets passed. The comments about instance methods and about matching only the single-PrintableLine overload stay correct. Once the parameter names the real type, in fact, they describe what actually happens.

A test should resolve each MethodBase for StartModifyText and EndModifyText on OpenAllTimeStatsTag, AngryTag and the other tags, and assert that none is null. It should also confirm that the parameter type of each delegate is the game's Landfall.Haste.PrintableLine. Subscribing and then unsubscribing a handler on each event should complete without throwing. Ideally a handler that calls orig should also be shown to receive the real line instance.